Several self-test checks index the first entry of an error list without first confirming the list has anything in it. When a parse or validation run produces no errors where one is expected, the test run crashes with an out-of-range exception instead of recording a failed check with a useful message. The checks should instead fail cleanly and report "(none)" as the detail. That way a regression shows up as a normal failed check and the remaining tests keep running.

The self-test routine calls `check(condition, name, detail)` for each assertion. Three of those conditions read `Errors[0]` directly: the parse test expecting "Line 2:", the overlap test expecting "Entry 2", and the duplicate test expecting "same time". The detail arguments already guard against an empty list, through a `Count > 0` ternary or `FirstOrDefault() ?? "(none)"`. The condition itself is evaluated first, though, and is unguarded. So if parsing or validation ever stops reporting an error, indexing an empty list throws. That aborts the whole run instead of marking one check as failed.

The fix is to insert `Errors.Count > 0 &&` before the index in each of those conditions. Short-circuit evaluation means the index is never reached when the list is empty, and the check simply evaluates false. For the duplicate case the guard goes after `!duplicate.CanStart` and before the index, so the existing order is kept. I prefer this over wrapping the tests in try/catch: it keeps each assertion self-contained and matches how the detail strings are already written. Switching the conditions to `FirstOrDefault()` would also work, but it adds null handling where a length check reads plainer.

The other checks in the file probably deserve a look for the same pattern, such as `overlap.Entries[0]`, but `Entries` is presumably populated for every input time, so I leave it alone. The behaviour to pin down is that an empty error list yields a recorded failure with "(none)" as the detail, not an exception.